Several identifiers across the game code are misspelled: the config accessor `BasicConfic`, the actor teardown `DestoryActor`, and the mini-game method `Hied`. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In GameCustomer, `MoveToEndLine` reads `LinkGameDuration` through `Singleton<ConfigManager>.Instance.BasicConfic`. `MoveOut` passes `DestoryActor` as the completion callback for the tween to the last waypoint. Both names are misspellings. The same spellings appear in CustomerActor, LotteryView, RewardComponent, LinkGameManager, Element and UIManager. LinkGameManager also has a private `Hied` method that hides the mini-game UI. I'm renaming these to `BasicConfig`, `DestroyActor` and `Hide` as a straight rename. I don't want an alias or an obsolete forwarding member, because that keeps both spellings alive.

The declarations live elsewhere: the property on ConfigManager and `DestoryActor` on the Actor base class. They have to be renamed in the same pass, or nothing compiles. I also need to check every other caller, any serialized references, and any reflection or string lookups that might use the old names. The compiler is the main check. A test should only confirm the behaviour stays the same: customers still get destroyed when they reach the end of the path, and config values still load.